The recent-items history is sometimes lost when a saved session is reopened. If the recent block is the last thing in the settings part, nothing follows it to end the block, so the loader reads it as empty. The same loss happens in the other screens that read their own recent block the same way. Saved files use CRLF line breaks, so reading them should also not depend on the host's default line ending. Reopening a session should restore its recent history reliably.

Today the loader takes the tab-indented lines after "G19Recent" with a regex whose lookahead is (?=[\r\n]+[^\t]). That lookahead needs a line break followed by a character that is not a tab. If the block sits at the very end of __TempStList0_[0], nothing comes after the last break, the lookahead fails, the match is empty, and the history comes back blank. The old comment assumes the split before "[List]" always leaves a following line, but that is not true when the writer puts the recent block last. The fix I want is to add "|$" as an alternative, so the block also ends at the end of the settings part. In .NET, $ without Multiline also matches just before a final newline, and TrimEnd removes any breaks left over. I am not rewriting the parser, because the sibling screens (G03, G07, G08, G14, G15, G21, G22, G23, G38, G40) use the same pattern and need the same one-token change.

The list-section lookbehind and the split both use Environment.NewLine. Where that is "\n", they no longer line up with the CRLF text the file is written in, while the sibling files already split on a literal "\r\n". I am changing both to a literal "\r\n". The empty case still goes through the existing _st1_ == "" branch. Tests should check three cases: a block at the end of the settings part, with and without a trailing CRLF; a block followed by another key, which must not be pulled into the match; and a settings part with no recent entries.